Reading entities through the engine's HQL helper today means writing every value straight into the query text, so callers such as the GP connector's data-source lookup build strings with format calls and literal escaping. Callers need to pass values separately from the query text and get the same entity list back.

Right now GetByQuery<T>(string query) opens a session from SessionFactory, runs the HQL text exactly as given, and calls SetDisplayExisting on the results before returning them. The only way to filter is to put values into the string. That is why callers like the MsGPChangeDataSource lookup use string.Format with SqlLiteral around the company id and table name. I'll add an overload that takes the query plus an IList<object> and binds each item by its position with q.SetParameter(i, ...). Queries then use positional placeholders in list order, starting at index 0. The rest follows the existing method: same session handling, Cast<T>, and SetDisplayExisting. I'm adding an overload rather than changing the one-argument signature so that current callers keep compiling.

The method takes an IList, so a null list would throw on Count. An empty list should behave like the plain call. SetParameter with an untyped object leaves NHibernate to infer the type, and null values probably need a look. The existing doc comment will end up above the new overload, so both methods need their comments fixed. A test should check that a two-placeholder query returns only the matching rows, that the parameters bind in list order, and that SetDisplayExisting still runs.